The internal point-cloud functions in Module1 carry short names that say nothing about their purpose: bgv, bid, bgw, bik, bil, bim, bin, bij. The same is true of their siblings in the colour-layer, file and trimming code, and of the Rec_* entry points that call them. Reading any Rec_* wrapper means looking up what a three-letter helper does. Give these functions names that state their job, such as getting or setting the global pose, the bounding box or visibility. Behaviour, signatures and the public Rec_* surface must not change. This is purely about making the code readable and maintainable.

In this file each helper but bij takes the SdkImpl and a Rec_PointCloud handle and resolves the handle through FindOpenCloud. It then reads or writes one property. bgv reads the global pose matrix into gpm and bid writes it. bgw fills bbmin and bbmax, and its summary already calls those the box corners in world coordinates, empty at plus and minus infinity when there is no valid point. bik returns renderingLayerIdx, or -1 when the cloud is not found. bil sets that index, and its summary explains -1 and Rec_IndexOutOfRange. bim and bin get and set visible. bij clears errorCode and gathers at most maxPointsVisible points for rendering. The bodies already make the meaning plain. Only the names hide it.

I am naming each function after what it does, using the verb-noun pattern the public API already uses. That gives GetGlobalPoseMatrix, SetGlobalPoseMatrix, GetBoundingBox, GetRenderingLayerIdx, SetRenderingLayerIdx, IsVisible, SetVisible and GetPointsForRendering. One alternative is to leave the names alone and add a summary comment to each one. That fixes nothing at the call sites, where the Rec_* wrappers would still read as bgl-this and bhs-that. Another is to fold the helpers into the Rec_* wrappers. That would change structure, and the wrappers also decide when the error code is read. A pure rename keeps signatures, parameter names and bodies exactly as they are.

Module1 is partial, so every name has to be unique across all its parts, and overloads need care. Colour-layer code elsewhere already has both an AddColorLayer taking a Rec_PointCloud* and an internal one taking a PointCloud*. Its GetDataField covers both the index and the row/column forms, told apart only by parameter lists. In this file the new names are clearly different in meaning. I still need to check that none of them collides with an existing member that has the same parameter types. A Get or Set name that has no counterpart elsewhere in Module1 is fine.

Every caller has to move with the rename. The Rec_* wrappers in the entry-point file probably call these helpers, for example for the pose matrix, the bounding box, the rendering layer, visibility and rendering points. The sibling renames make the same move in other files: bgl becomes GetSdkImpl, bgr becomes OpenFile, and bhs becomes CloseCloud. A doc comment that names bgl gets its text updated to GetSdkImpl. I also need to search for any comment, reflection string or other reference in this file that mentions the old short names. The build will catch missed calls, but not stale names in comments.

Since behaviour does not change, the existing tests are the check, and they must pass unchanged. A test that is worth keeping through the rename goes through the Rec_* layer. It should show that an unknown handle still gives -1 from the rendering-layer getter and false from the visibility check. It should also show that an empty cloud still reports the bounding box at plus and minus infinity. Finally, it should check that a set followed by a get round-trips for the pose matrix and for visibility.